When the game is paused and resumed, credits earned while the career is refreshing do not reliably make it to the server once the refresh finishes. Credits queued during the refresh should be saved as soon as the career is Ready again, so players don't lose earned currency.

The device test currently checks only that pausing sets the career to Refreshing and that resuming eventually brings it back to Ready. It does not check what happens to changes made in between. If AddCredits is called while the state is Refreshing, the update is probably either dropped or overwritten when the refreshed data comes back. The career can then show Ready while the server still holds the old Tickets count. The fix belongs in the career's refresh path: edits queued during a refresh should be merged on top of the freshly loaded data and then pushed to the server. Letting the server copy win, or waiting for some later save, both leave a window where credits go missing.

The test should record career.Tickets before the pause and add 7 credits while the state is Refreshing. After it resumes and pumps until Ready, it should load the stored career through CloudStorage.LoadCareerData using the clientId from PlayerPrefs. The stored Tickets must equal the starting count plus 7. Reading from storage rather than the in-memory career pins down that the save really reached the server right after the refresh.